The editor validator declares its read-only ErrorText and IsValid bindable properties with EntryValidator as the declaring type, a copy-paste slip. They should be declared on the editor validator itself, so the properties belong to the correct behavior type and don't clash with or misattribute to the entry validator.

In this file, the EditorValidator behavior exposes ErrorText and IsValid through BindableProperty.CreateReadOnly keys. Both keys pass typeof(EntryValidator) as the declaring type, probably copied from an entry-side validator. In Xamarin.Forms the declaring type is the owner of the property. Having another class named there is misleading at best. It could also cause problems with tooling or lookups that key on the declaring type. Meanwhile, EntryValidator is being reworked into a plain Behavior<Entry> with an ordinary IsValid auto-property, so referencing it here is even less fitting.

The fix is to pass typeof(EditorValidator) for both keys. The names, types and defaults stay as they are: "ErrorText" with string.Empty and "IsValid" with true. The public ErrorTextProperty and IsValidProperty fields keep wrapping the keys the same way. A test should check that both properties report EditorValidator as the declaring type and keep those defaults. I should still look over the rest of the class for other references to EntryValidator.